Other parts of the VR_AL700 code already refer to a log category for the alarm server, a log group number for the CES client, and a half-width alphanumeric input restriction for CTextBox. These definitions do not exist yet, so that code cannot build. Provide them alongside the existing log enums so callers compile and behave as intended.

The shared definitions in the VR_AL700 namespace currently end with the LogSubType enum, whose last member is Record. Code elsewhere probably uses three things that nothing defines. One is a log category for the alarm server. Another is a group identifier for the CES client, used as a plain integer. The third is the value for CTextBox.TextBox_Type_State that means half-width input, which is 2. I add these next to the existing log enums, each in its own region, so they are easy to find.

LogCategory is an enum because it is a closed set of names. The group and the text box type are consumed as ints. TextBox_Type_State in particular already takes integers, so I use static classes of const ints rather than enums. That avoids casts at every call site. The values 1 and 2 have to match what the consumers expect, and I still need to check them at each use. A build of the dependent files is the real test. A small check could also pin TextBoxType.ALPHA_NUMERIC to 2.